The services that write outbox rows and audit entries (stock correction, purchase receiving, supplier returns, employee advances and probably others) each pass named arguments to OutboxRow and AuditEntry under their own names for the same fields. RecordId, Guid, RowId and messageId all mean the row id, for example. These calls cannot all match one record definition, so the build breaks and nobody can tell which field is which. Every call site should use one consistent set of names, with each value still going to the same field, so the code compiles and reads the same everywhere.

Today StockCorrectionService builds its StockMovement outbox row with RecordId, TableName, PkValue, Sensitivity, AggregateType, AggregateId, CanonicalJson, AffectedPackIds and OpPriority. Its audit entry uses OccurredAt, ActionType, ValueImpactMilli and ReasonText. PurchaseReceivingService spells the same row fields Guid, RecordId, Category, ContextType, Dependencies and GateCost. SupplierReturnService uses RowId, RecordKey, SyncPolicy, Payload and Refs. EmployeeAdvanceService uses lowercase parameter names and leaves out the dependency and priority arguments. One record type cannot accept all of these, so the call sites have drifted away from a single definition. I settle on one vocabulary for OutboxRow: Id, EntityType, EntityId, Operation, LedgerClass, ParentType, ParentId, PayloadJson, DependsOn and Priority. For AuditEntry the fields become OccurredAtUnixMs, Action, AmountImpactMinor and Note. I still need to confirm these match the declared parameters on both records.

I keep named arguments rather than switching to positional ones. The records hold several Guid and string fields in a row, so positional calls would compile even with two ids swapped. SupplierReturnService still passes the priority 100 positionally after DependsOn, which is acceptable because it is the last argument. EmployeeAdvanceService has to start passing an empty DependsOn and Priority 100 explicitly unless the record gives them defaults. Every value has to land in the same slot as before. In the stock correction this means the movement id for Id, EntityId and ParentId, "money" as the ledger class, the item batch id as the only dependency, and priority 100. The audit text stays the same. One thing to check separately is that AmountImpactMinor receives QtyDelta times unitCostMilli, a milli-based value, so the name and the unit should be reconciled.

There are more call sites elsewhere, so I need a solution-wide build to catch any I miss. A test should run a stock correction and assert the stored outbox row: entity type StockMovement, parent id equal to the movement id, depends-on holding the batch id, and priority 100. It should also assert the audit row's action is StockAdjusted, its severity is Warning, and its amount impact is the checked product.